Several boutique and customisation UI classes use meaningless local names such as num, num2, num3, component, flag and gameObject2. Because of this, code that computes available item counts, tile grid positions and button enable states is hard to read and easy to get wrong when edited. The locals in the customisation item tile should be renamed so each one says what it holds: the available count, the row, the column, the spacing and the button. Neighbouring UI and tutorial classes should get the same treatment. Behaviour on screen must not change at all.

In UI_CustomisationItem, the item setup starts from baseItem.Quantity and subtracts QuantityPlaced when PlayerManager.GetPlacedInfoForTemplate returns placed-in-dorm info. It shows the count label only when the result is above 1. The local holding this is called num, which hides the fact that it is the number of copies available to wear, so I'll call it availableCount. The disable method fetches a UIButton into a local named component and toggles isEnabled along with the widget alpha. That local becomes button. In the layout method, num is listIndex % 2 (the row), num2 is the floored half of listIndex (the column), and num3 is spacerVal, negated when reversed. Naming them row, column and spacing lets the position expression read as column times spacing on x, and -180 minus row times spacerVal on y. That matches the existing comment about two rows filled column by column.

I only rename; I don't restructure. While renaming I'll also drop the redundant (float) casts. Mathf.FloorToInt(listIndex / 2f) already promotes the int, and int times float promotes the same way in the Vector3 arguments, so the values are identical. One detail has to survive untouched: y uses spacerVal, not the possibly negated spacing. Reversal flips only x, and switching y to spacing would move rows upward when reversed. I'll keep the threshold at > 1 as it is. UI_BuyCustomisation uses > 0 on purpose, and unifying the two would change behaviour.

The same cleanup applies to sibling files so the naming stays consistent. These are UI_BuyCustomisation (availableCount, spacing), UI_CategoryButton (halfWidth), BoutiqueTutorialManager (customisationButton, newObject, and using AttachToObject directly instead of an alias), and AvatarManager (isFirstVisit, fairyCharacter, tutorialPrefab, tutorialPanel, headBone). In UI_CategoryButton the sprite width is halved as an integer before being assigned to the float. I'll keep that division as written so the offset doesn't shift.

No behaviour changes, so tests should pin the existing outputs. For layout, listIndex 5 at spacing 150 should give (300, -330), and the reversed case should give (-300, -330). For counts, the label should be hidden when exactly one copy is available and shown when there are more, with placed copies subtracted first.